The care plan service interface exposes only lookups such as the care plan status list. Callers cannot reach the rest of a patient's care plan data through it. They need to list a patient's care plans, open one care plan, and see what a given visit changed in it. They also need the history of health concerns and interventions, a way to search and list the patient's problem diagnoses, a search over observation items, and a patient's recorded values for one observation item. Most of these should be scoped to a visit where one applies.

Today this interface ends after the lookup methods, with GetCarePlanStatusList returning care plan item statuses. Nothing on it returns a patient's care plan or its parts. Code that needs them probably reaches past the interface, or can't do the work at all. The FND care plan interface is growing too, with goals, diagnosis health concerns and update commands. So the non-FND side needs a matching read surface that callers can use through the interface and that tests can mock.

I'll add read-only methods that all take the ObjectContext first, in the same style as the existing ones. Most take an optional visitUid defaulting to null, so one method serves both the patient-wide view and the visit-scoped view instead of doubling every call. One exception is the per-visit change view, GetCarePlanVisitChanges, where the visit is required, because "changes in a visit" means nothing without one. Health concern and intervention history are keyed by the care plan and a grouping uid, since those items are versioned within a group. Problem diagnosis search keeps the same top and contains rules as SearchPatientHistory, so callers see consistent behaviour. Observation history takes an optional fromDate and returns everything when it is absent.

Every implementation of this interface must now provide these members. The concrete service and any test doubles need a look. The DTOs used, such as CarePlanListDto, PatientProblemDiagnosisItemDto and PatientObservationValueDto, must exist in the referenced namespaces. Tests should pin down that a null visitUid gives the patient-wide view and a supplied one narrows it. They should also check that top and contains behave as in SearchPatientHistory, and that fromDate excludes earlier observation values.